The services file no longer compiles cleanly. Two of its imports, a static import of error-argument members and a logging-extensions namespace, are stale after a refactor. `LogLevel` is also probably ambiguous now. The usings need tidying so the build works and log calls resolve to the Microsoft logging level.

The file imports Microsoft.Extensions.Logging. It also has a static using for ALTEVO.CALLAREL.Client.Models.BaseErrors.ErrorArgument and a using for ALTEVO.CALLAREL.Client.Logging.Extensions. These point at types that were probably moved or removed, since sibling files are dropping similar stale imports. Once anything else in scope exposes a `LogLevel`, a bare `LogLevel` in this file becomes ambiguous. I drop the two stale usings. I add an alias, `using LogLevel = Microsoft.Extensions.Logging.LogLevel;`, so every bare `LogLevel` binds to the Microsoft enum. I prefer this to fully qualifying each call site because it keeps the body untouched. It also matches the alias going into the other service and view-model files.

I still need to confirm that nothing in this file uses members from ErrorArgument or extension methods from the Logging.Extensions namespace. If anything does, those calls must move to whatever replaced them. A clean build is the real check. After that, a quick run of a code path that logs, confirming it logs at the intended level, is enough.